In the Death Sentence skill's firing code, the spawned bullet is held in a one-letter local named `b`, which makes the method harder to read. Give it a descriptive name, in line with the naming cleanup going on elsewhere in the project, without changing how the skill behaves.

In SkillDeathSentence, once the early-return check passes, the code spawns `this.bullet` through PoolingManager at the bulletSpawnPoint's position and rotation. It stores the result in `b` and then calls `GetComponent<bulletShot>().SetReady` with the enemy, `deathSentenceDamage`, `self.gameObject` and `false`. A single letter says nothing about what the object is, and it sits right beside the separate `vfx` spawn, which makes the method harder to scan. I am renaming the local to `bulletObject`. That name signals it is the GameObject rather than the bulletShot component, which keeps the GetComponent call that follows easy to read.

The variable is local and has only two uses, so nothing outside this method needs to change. The spawn arguments, the SetReady arguments and the vfx spawn stay exactly as they are. Behaviour is unchanged, so no new test is needed. A compile check is enough to confirm both references were updated.